The cursor-driven tilt and colour blend in ColorGarage's LateUpdate is hard to follow, because its locals are named num, num2 and num3. Nothing in the names says which value is half the screen width, which is half the height, or which is the normalised vertical cursor amount that drives the second colour blend. Rename them descriptively so the code can be maintained, with behaviour left exactly as it is.

LateUpdate takes half of Screen.width and half of Screen.height. It turns the mouse position into horizontal and vertical amounts clamped to 0..1, so only a cursor right of and above centre has any effect. The horizontal amount goes into the field x, and the vertical amount stays in a local. Both ease mRot toward the target, which rotates mTrans. The horizontal amount blends Day_Smena[0] toward Day_Smena[1] into Color_Finished[0]. The vertical amount then blends Color_Finished[0] toward Color_Finished[1] into Color_Finished[2], which feeds the ambient sky colour and the Directional light. The trouble is only readability: num, num2 and num3 hide all of this. I will rename them halfWidth, halfHeight and y. Other scripts in the project are getting the same kind of cleanup.

Naming the vertical local y pairs it with the existing x field and reads naturally in new Vector2(x, y). I checked that the class does not seem to have a y member that this would shadow, but that is worth a second look. I keep x as a field and do not turn it into a local, because other code may read it. The clamping, the Lerp factor, the rotation and the array indices stay untouched. No test is needed beyond confirming that tilt and colour respond to the cursor the same way as before.